Code that sets drawing-surface element flags refers to names such as DND, LC_DND, DD, Selectable, Sizable, HandleSCResize, ALL, Layoutable, LC_LEADER, KEEP_INSIDE_PARENT, POSCHANGE, DIMCHANGE, VISCHANGE, ADD and REMOVE. This enum does not define them, so that code cannot build. These names should be accepted and mean the behaviour the surface already supports.

The enum in Elrevia.Together.DrawingSurface already works as an alias table. Names like SHOW_AS_COLLECTION, MOS_AS_COLLECTION, LAYOUT_USE_MIN_SIZE and LAYOUT_EMPTY are set to None, and real capability comes from DRAGGABLE, RESIZABLE and MULTISELECTABLE. The missing names are used as flags elsewhere, so I will add them the same way and give them no new bits. DND, LC_DND and DD become DRAGGABLE. Selectable becomes MULTISELECTABLE. Sizable and HandleSCResize become RESIZABLE. ALL is DRAGGABLE, RESIZABLE and MULTISELECTABLE combined. The layout, leader, keep-inside, change-notification and add/remove names become None. New bits would suggest behaviour the surface does not have, and they would change the flag layout.

Aliasing has side effects. Because ToString can only print one name per value, DND and DRAGGABLE look the same in output. Since None is probably zero, HasFlag with any None alias is always true, so callers that test for KEEP_INSIDE_PARENT or POSCHANGE need a look. The sibling enum also gets ALL and OVERLAP set to Paint, for the same reason. A test should check each alias value and that ALL holds exactly the three capabilities.